Three worklist constraint behaviours have no tests to guard them. A saved "No" constraint on a yes/no field must reopen as "No", not "Yes". Relative date keywords must be accepted in lowercase as well as uppercase. An hours-based "within" window that stays inside one day must end at the window's end, not at the end of the day. Regression tests should pin each of these down.

These behaviours live in QueryOperator.GetSelectedOperatorForConstraint and DateConstraintParserSql.ProcessDateConstraints. They are easy to break quietly. The stored SQL for a YesNo match, "= 0" or "> 0", has to map back to OperatorTypes.no or OperatorTypes.yes, and a loose match would show the wrong choice in the editor. The date parser has to match keywords like "date^today" regardless of case. For "WITHIN^2^HOURS" it has to build both the lower and upper bounds from the reference time, not jump the upper bound to midnight just because the window stays in one day. I still need to check that the current code passes for each case rather than assume it does.

I am adding tests to the existing client base test class rather than wider parser suites, because these are small, focused facts. I pass a fixed reference DateTime of 2012-01-05 12:00 so the output is deterministic. For the window I expect ">= 20120105100000 and <= 20120105140000", a symmetric span of two hours either side. For today I expect "= 20120105". The tests assert the exact SQL text, including parentheses and quoting, since other code probably relies on that format. They need the System and ZenlaDex.Pacs.Data usings for DateTime and MatchType.